When the background load for the selection list fails, the failure is ignored. The grid is still bound to a table that may never have been filled. If the user then presses OK, the form crashes instead of telling them what happened. The user should see the load error, and pressing OK with nothing loaded should give a normal prompt, not an exception.

Today MyWork_RunWorkerCompleted binds MainList.DataSource to SelectTable and closes frmShow. It never looks at e.Error. If the worker throws, the exception is swallowed and the grid gets bound to whatever SelectTable holds, probably null. Btn_Ok_Click then calls SelectTable.Select("btn_select<>0") directly, so a null table gives a NullReferenceException. I'll check e.Error and show its message in a MessageBox, and bind the grid only when the load succeeded. frmShow should still close in both cases, so that part stays outside the branch.

In Btn_Ok_Click I'll guard on SelectTable being null. I'll reuse BaseOp.Msg(BaseClient.MsgShow.gouxuan), the same prompt the empty-selection path probably already uses, and then return. That is simpler than disabling the button, and it also covers a click before loading finishes. A test should pin down two things: a worker that throws shows its message and leaves frmShow closed, and clicking OK with a null table shows the prompt and does not throw.